Child passengers do not get child pricing or child service fees. The pax type the search actually produces for a child is CNN, but the fare breakdown and the service-fee lookup only recognise CHD. So children never receive the child fee, and the child totals come out wrong. Children should be priced and charged as children.

In this file the price loop copies EquivPrice and TotalPrice into EquivPrice_CHD/TotalPrice_CHD only when priceInfo.PaxType equals En_PaxType.CHD. The return service-fee branch likewise picks countryServiceFeeChild only on CHD. Child rows are typed CNN, so they match neither branch and their child fields are never set. The fix is to compare against En_PaxType.CNN in both places. I am not adding CHD as an alternative, because CNN is the type the passenger rows carry here, and matching both would hide which code is real.

The same mismatch exists in the service-rule code. It checks CHD in the ADT/CHD amount and percentage branches. It also explicitly excludes CNN from service-rule application, alongside INS, LBR, YTH, SRC and STU, so that exclusion has to go or CNN rows would still be skipped. The comment there should say CNN too. A test should apply a PassengerType gross rule with an ADT amount and a CHD amount to an adult row and a CNN row. It should then assert that each row gets its own fee and that the child's TotalPrice includes its fee.